The combo box control crashes when it sits on an ordinary Form rather than a MasterForm: changing the selection throws. Reading the selected row while nothing is chosen also fails. It should work on any form, and give a blank row until the user makes a choice.

In OnSelectedIndexChanged I hard-cast FindForm() to MasterForm just to compare it with null. On a plain Form that cast throws before the null check can help, so any selection change fails. I will cast once with "as", keep the result in a local, and set ValueChangedStatus through it. This keeps the MasterForm behaviour the same and does nothing on other forms. It also saves calling FindForm twice.

The GetSelectedRow getter only checks that _baseDt has rows, then uses SelectedIndex as a row index. At -1 that probably indexes out of range. I will also require SelectedIndex >= 0, so index -1 falls through to the existing fallback path. That path probably yields the blank row, but I still need to confirm it.

A test should put the combo on a plain Form and load one city. It should then check that index -1 gives an empty Code, and that index 1 gives London. That second check suggests LoadData puts a blank row at index 0, which I should verify.